The ping popup does nothing useful today. When a unit's endpoint is picked, the popup only remembers that endpoint. It sends no ping and shows no text, so the user cannot tell whether the unit is reachable. The popup should ping that unit single-cast from the phone's current address, through the running pickup point. It should show that it is waiting for an answer, then say whether the unit answered within a few seconds. If no unit is given, it should say there is no unit to ping. This matters because it is the quickest way to check a unit on site.

Right now `PopupPage` is an empty `Popup`. Its constructor stores the `IPEndPoint` in `_EndPoint` and does nothing else. It sets no `Content`, sends nothing and gives no feedback. I want it to show a label at once. With no endpoint, the label reads the "no unit" text. With an endpoint, it reads the "waiting" text formatted with that endpoint. After the ping, it changes to "answered" or "did not answer".

For the ping itself I resolve `IMPUPService` and `INetworkManager` from `App.ServiceProvider`. I call `RequestSendingSingleCastPing` with the endpoint and the phone's `IpAddress`, so the answer comes back to this phone and not to a broadcast. I still need to check that this method exists on the service as I expect it. If it does not, I have to add it. To detect the answer I poll `GetUnitsInRange()` every 100 ms for up to 5000 ms. I look for a unit whose `UnitEndPoint` equals the target and whose `UtcTime` is at or after the moment I pinged, read from `TimeOffsetHandler.UtcNow`. The time check is the key edge case. A unit may already be in range from an earlier broadcast, and that stale entry must not count as an answer. Polling fits the service's existing list of units in range without adding a new callback path. It needs only a loop with a short delay.

The ping must not block the UI, so the constructor starts it with `Task.Run`. The loop awaits with `ConfigureAwait(false)`. The final label update goes back through `MainThread.BeginInvokeOnMainThread`. A null endpoint skips the ping entirely and leaves the "no unit" text. Four new localized strings are needed in `AppResources`: `PingNoUnit`, `PingWaiting`, `PingAnswered` and `PingNoAnswer`. I also need to check how the test host reports popup content, since the test expects "[popup] ..." lines for both the first text and the later update.

In the tests, the `Shown` helper currently runs the action and then sends its own "done" toast as an end marker, waiting at most 5 s for it. That cannot work for the popup. The result arrives asynchronously, up to 5 s later, so a marker toast sent right after the action would come before the answer. I change `Shown` to take the text that ends the capture and wait up to 10 s for it, which covers the 5 s answer timeout. The Bluetooth test that relied on the marker now sends the "done" toast inside its own action and passes that text as the end.

The new test starts a `TestGateway` on port 4791. It makes an ifb `wlan0` carrying 127.0.0.1/8, because the pickup point binds the host name's address, which here is loopback. It broadcasts a Wi-Fi state change and asserts that `IpAddress` is loopback. It then waits until /proc/net/udp shows 0100007F:12B7, which is 127.0.0.1:4791, bound. It sets the serial, CMID, listening and broadcast ports, clears the gateway address, starts the service manager and waits for `MPUPServiceState.Running`.

The test then pins two things. Pinging 127.0.0.1:4791 shows the waiting text and then "answered". Pinging 127.0.0.1:4799, where nothing listens, shows its waiting text, then the "No unit to ping" popup from a second call with no endpoint, then "did not answer". That ordering proves the no-answer path really waits before reporting. The `finally` block stops the service, clears the serial and deletes the link, so later tests start clean.